The account detail page has no way to delete an account, so a user can't get rid of an account they no longer want. They need a delete action that asks for confirmation first, since the account and all its transactions are removed permanently. After deleting, they should be back on the list of accounts.

CompteDetailPage shows one account, `_compte`, and already talks to `_store`. It has handlers like `OnTogglePointee` for transactions but nothing that deletes the account itself. I'm adding a click handler that returns early if `_compte` is null. It shows a ContentDialog naming the account through `BanqueAffichee` and warning that its transactions go too. The dialog defaults to the Close ("Annuler") button, so pressing Enter by accident doesn't delete anything. The ContentDialog needs `XamlRoot` set, or it won't show.

I'll call `_store.SupprimerCompteAsync(_compte.Id)` and only run `Frame.GoBack()` when it returns true. A failed delete leaves the user on the page instead of sending them back as if it worked. I don't refresh the previous page by hand. BanquePage probably reads the store's accounts when it reappears, but I still need to check that. The XAML needs a button wired to this handler, and the store method should be checked to confirm it removes the account's transactions too. Tests should cover three cases: cancelling keeps the account, confirming removes it along with its transactions, and a failed delete doesn't navigate.